Alto Forest, the maze west of Nero behind the locked gate, does not exist yet. Building it needs the overworld objects, the water edge among them, to be easy to construct from map-generation code, without changing how anything already on existing maps looks or behaves.

The water edge constructor takes four booleans named after the fields they fill: topEdge, bottomEdge, leftEdge, rightEdge. It copies them in that order and keeps width and height from the dimensions. I want the parameters to use the border vocabulary of the map-building side: horizontalBorder, frontSideBorder, backSideBorder and eastSideBorder. The reason is probably that callers name their arguments. Renaming the fields as well would touch all the drawing code for no gain. An overload with the same four-bool signature is not possible in C#, so an overload cannot carry the new names and renaming the parameters is the route taken.

The mapping is horizontalBorder to top, frontSideBorder to bottom, backSideBorder to left and eastSideBorder to right. It is a bit uneven, but it keeps the position order, so positional callers still get the same edges. I still need to check for existing callers that pass named arguments under the old names, because those will stop compiling. A test should build an edge with each flag set on its own and check that the expected side is drawn.